When saving manual fills, a placeholder row that the user has edited before saving is sent as an update instead of an add. That means a new fill is treated as an existing one. Placeholders should always be sent as adds, edited or not, carrying their placeholder key. Other edited rows should still go out as updates.

The save loop sorts each row into `updates`, `adds` or neither, and it checks `is_dirty` first. A placeholder the user has touched is dirty, so it lands in `updates` and never reaches the `placeholder_key` branch. Only clean placeholders become adds. The likely result is that the backend gets an update for a fill it has never seen, and the placeholder key is never paired with the new fill, so the row probably can't be reconciled afterwards.

The fix is to swap the order of the checks. A row with `placeholder_key.HasValue` always goes to `adds`, with `row.to_man_fill()` and its key. Only non-placeholder dirty rows go to `updates`. Clean non-placeholder rows are still skipped. I'm reordering the checks rather than adding an `&& !placeholder_key.HasValue` guard to the dirty check because reordering states the priority directly. It also leaves one place that decides what counts as an add.

A test should cover four rows: a dirty placeholder, a clean placeholder, a dirty existing row, and a clean existing row. It should check that both placeholders end up in `adds` with their keys, that only the dirty existing row ends up in `updates`, and that the clean existing row is sent nowhere.